When a target sits exactly level with the stick man or scene object, the aim angle always comes out as 90, so things aimed at a target on the left point right instead. Level targets on the left should give the mirrored angle, matching how non-level targets are handled.

In StickManUtils, two angle helpers special-case dy == 0 to avoid dividing by zero in Mathf.Atan(dx / dy). Both hard-code 90 there, whatever the sign of dx. The angle is measured clockwise from +Y, so 90 means straight right. A target level and to the left should be -90, and the comment even admits that dy == 0 "always gives 90, even when the target is to the left." The fix is to use Mathf.Sign(dx) * 90 in both places and reword the comment. I prefer this to switching the whole thing to Atan2, because it keeps the existing quadrant handling after the dy < 0 branch as it is. One edge: when dx is also 0, Mathf.Sign returns 1, so the coincident-point case still gives 90, same as today.

The same hard-coded 90 also sits in SceneObjectActiveExtension and needs the same change. A test should check that a level target on the left gives -90 and one on the right gives 90.